The Clear List button stretches across the full width at the bottom of this list control, so it looks oversized and leaves no room for the owning form's own buttons. It should instead be small and centred under the grid, leaving space beside it for other buttons.

Right now the constructor docks btnClearList to the bottom of GroupBox1, with DataGridView1 filling the rest. Docking to the bottom makes the button span the whole width of the group box. Nothing else can sit in that strip, and the button looks clumsy. Anchoring alone won't keep it centred as the control resizes, so I'll drop the dock. The button gets a fixed small Size and FlatStyle.System, and I reposition it in a GroupBox1.Resize handler to (width − button width) \ 2 horizontally and 3 pixels above the bottom edge.

For the grid to stop short of the button, GroupBox1 needs a bottom padding of 24, which fits the 19-pixel button with some margin. The grid stays on Dock Fill, so it respects that padding. One edge case is that Resize might not fire before the first layout. The docked GroupBox does resize when the control gets its size, so that is probably fine, but it is worth checking on first show. Forms using this control may need to place their buttons in the freed strip, so callers still need a look. A test should confirm the button stays horizontally centred and clear of the grid after resizing.